When the first device-info request fails or does not answer exactly "OK", the single resend of the device's ids goes out over plain http. Every device-info request, the resend included, should go out over https only. Separately, destroying a duplicate GameManager should not clear the shared instance.

In the "Device info" GET callback, a request that is not done, has an error, or returns a body other than exactly "OK" triggers one fire-and-forget resend. That resend is built from a hard-coded http:// ads URL plus the same form fields, so the fallback uses a different scheme from what we want. The fix is to change the scheme in that string to https. The surrounding comment also says "plain http", so it has to change with it. The rest of the resend stays as it is: no callback, and the fields appended the same way. While I'm in this class, OnDestroy sets instance to null without checking anything. If a second GameManager is created and then destroyed, that would probably clear the live singleton. So I return early when instance is not this.

The login test should wait until the log contains "Device info sending" at least twice, which proves the resend happened. It should then assert that in no such log line does the quoted text start with "http:". I'm assuming HttpManager logs the URL in that form, which I still need to check.